Two problems need fixing. After sound effects are switched off and then back on, the child's cry plays silently. In the tutorial, pressing Back on the first slide breaks slide navigation. Both sound and tutorial navigation should behave normally, and tests should confirm it.

In childBeh's Update, turning issfx off sets the AudioSource volume to 0 and disables the source. When issfx is nonzero again it only re-enables the source, so the volume stays at 0 and the cry plays silently. I will store the source's volume once after GetComponent and restore it whenever effects are on. I prefer that to hard-coding 1, because the source may be set up with a different level. In tutorial, TutBack subtracts 2 from the slide counter and then triggers TutNext. On the first slide this can push the counter below zero, so I will clamp it with Mathf.Max at 0.

On the test side, the music test should tap a castle and assert that a clip starting with "cry" was played. The tutorial test should press TutNext and then TutBack, check that slide1 is still shown, and then step through slides 2 to 10 as before.